The status-query code for USB, Ethernet and COM printers is hard to read because its local names say the wrong thing. The printer's queued-job count sits in variables called comPortNumber or portNumber2. The Ethernet driver module name is stored in a field whose name suggests process-module enumeration. Native return codes all live in a bare num, and the Ethernet entry points are procAddress, procAddress2 and procAddress3. These names should say what they hold, so that anyone reading or reviewing the USB, Ethernet or COM status paths can follow them. Behaviour, return codes and log output must stay exactly as they are.

The three status routines, GetStatusUSB, GetStatusETH and GetStatusCOM, work but mislead the reader. Each one calls PrinterDiscovery.GetPrinterJobCount and stores the result in comPortNumber (USB and ETH) or portNumber2 (COM). That value is a job count, not a port. In GetStatusCOM this matters: the real port number is parsed from pinfo.PortData into portNumber, and right beside it sits portNumber2, which is really the job count that decides whether the in-job query CePrnStsComInPrnJobAut runs. A reader can easily mix the two up. I will rename both to jobCount.

The static field strModuleNameForProcessModuleEnumeration is set in the static initializer and then only passed to LoadLibrary in GetStatusETH and written into the load-failure log. It names the Ethernet driver module, so strEthModuleName fits. It is private static, so the rename should stay inside this class. I will still search the project for the old name before I call it done.

The native return code is held in num in all three methods. I will rename it to result. The comments that mention num by name have to change with it, otherwise they will point at nothing. That means the remark on the job-status entry point in the USB path and the note about dwStatus being written whatever the code turns out to be. In GetStatusETH, procAddress, procAddress2 and procAddress3 become openProc, statusProc and closeProc, to match the delegates built from them: printerOpen, printerStatus and printerClose.

I am keeping this a rename only on purpose. The code invites other changes. For example, the USB path could stop calling the job-status entry point, since its result is always overwritten by the port-status call. The ETH path could stop turning a failing close into ERR_COMMUNICATION when dwStatus already holds a valid reading. Changes like those would alter what callers observe, and they belong in their own review. Here every call, its order, the conditions (result != 0u, result == 9u, result == 50u, the SETTINGS_COM_KEEP_OPEN_CESMLM checks) and every return value must stay the same. The log calls must still receive the same values, now under the new names, including result together with outPortStatus.

The edge cases are about scope. jobCount now appears in all three methods, but each is a local in its own method, so there is no clash. The new name result must not shadow anything. I do not think any of these methods already has a local or field called result, but I will check. The companion file that calls the custom window API gets the same kind of cleanup, so the naming becomes consistent across the status code.

Since nothing should behave differently, the tests should check that nothing does. For COM, a native 0 gives ERR_NO, 50 gives ERR_UPDATE_DRIVER in both the in-job branch and the retry branch, 9 from CePrnGetStsCom triggers exactly one retry, and any other code gives ERR_COMMUNICATION. A nonzero job count with a device that is not ready still takes the in-job path. For ETH, a LoadLibrary failure still returns ERR_LOAD_DLL and logs the module name, and each early return frees the module. For USB, a nonzero port-status result still skips the device-status call. Comparing log text before and after would also catch a swapped argument.